Calling DestroyTerrain close to the edge or corner of a terrain fails to make a proper crater, because the crater's square extends past the terrain. The crater should still be dug and painted on the part that overlaps the terrain.

Today the heightmap deformation and the texture painting both compute xBase and yBase by centring a block of craterWidth by craterLength samples on the hit point. They then read and write that whole block with GetHeights/SetHeights and GetAlphamaps. Near a corner, xBase or yBase goes negative, and the far edge can pass hmWidth/hmHeight or the alphamap size. So the requested region lies partly outside the map, and the crater probably fails or throws instead of being made.

I will clamp the block to the map. The start is the larger of the base and 0, and the end is the smaller of base plus crater size and the map size. If nothing is left I return. The loops run over the clamped block. The offset from the crater centre has to add back xStart − xBase and yStart − yBase, so the circle stays centred on the true hit point. Otherwise it would shift toward the terrain. SetHeights writes back at xStart/yStart. I prefer clamping to shifting the whole block inward, because shifting would move the crater. The alphamap write-back needs the same start, and I still need to check that.

The test puts a 10 m crater 1 m inside the terrain's corner. It asserts that a point 4 m further in has a height between −1.01 and −0.9. It asserts that the corner's alphamap layer 1 reads 1, and that the log has no "Exception".